In the window code, setLocalizeFont uses the local names control2 and control3. They say nothing about what each variable holds, which makes the recursive font-localization routine harder to read and maintain. Give them descriptive names. The behavior must not change.

setLocalizeFont casts the incoming control to ContainerControl and, when the cast succeeds, sets AutoScaleMode to None so that changing the font does not rescale the children's layout. It then computes a DPI-adjusted size, assigns a new Font, and recurses over control.Controls. The cast result is called control2 and the loop variable control3, so they read like arbitrary copies of control rather than "the same control viewed as a container" and "a child". Renaming them to containerControl and childControl makes each role obvious at a glance.

This is a pure rename of two locals. The cast, the null check, the AutoScaleMode assignment, the font computation and the recursion all stay exactly as they are. The names are scoped to this method, so nothing else in the class needs to change, and callers are unaffected. There is no behavior to test beyond checking that the file still compiles. Any existing checks of font localization should pass unchanged.